The map service cannot answer statistics questions about a layer's features in an area. Clients need to group one field's values by another field and total, count or average them. They need a field's maximum, minimum, sum and existing values for a layer. They also need the total pipe length in an area and the number of point devices, such as valves, in a polygon across several layers. A request that groups by a field the layer lacks should be refused, not answered with an empty or misleading result. These queries feed the city's pipe-network reports.

The test fixture already serves a map whose layer 1 holds pipes with 口径 and 管材 attributes. It has a query endpoint, and the test just above checks that a where clause on the missing field 埋深 returns nothing. There is no route yet for statistics. The Lawer client has a statistics operation (StatOperClient with TotalStat and MuiltTotalStat) that the REST layer does not call. So the work is a new partial of REST that builds outStatistics as JSON, passes the parsed geometry and where clause through, and fills in layerId and layerName from the layer details. The same pattern covers the multi-layer variant.

I will pass the statistics to the GIS server rather than compute them in the service from a query result. The server already knows the layer's fields and can group in the area, and the result comes back as a feature set in the shape clients expect, with columns named like 口径_求和 and 口径_计数. Computing locally would duplicate the server's field checks and return unknown fields as silent empty groups. For an unknown group field I want a non-OK HTTP status, not an empty set, unlike the query case. I still need to check how a refusal from TotalStat reaches the HTTP response.

Edge cases are a missing groupField, which falls back to an empty string, and a null feature set, which skips the layer labelling. Others are the narrower envelope, where only one PE pipe falls inside, and a polygon geometry passed to DevCollect with no geometryType. The collection semantics also matter: lines count by length, other devices by count, and a feature counts if it reaches into the area even when it is only partly inside. Routes for simpleStatistics, GetFieldLimit, equipmentCollect and DevCollect probably need entries in the service contract too, along with POST variants that read form parameters.

The test should pin down several results. Sums are grouped per material over the whole extent (PE:200, 球墨铸铁:300), and the count in the southern strip is PE:1. Grouping by 埋深 must not return OK. Layer 0's field limits on 口径 should be 300, 100 and 400 with existing values 100 and 300. equipmentCollect on the south area should give 管线:300, and DevCollect over the west square should give 阀门:1 then 管线:300, in that order.